When editing a mail server, the password is typed once into a masked field. A typo goes unnoticed and is saved, which breaks mail delivery with no clear cause. The form should ask for the password a second time whenever a new password is being set. It should refuse to apply the change and mark the confirmation field when the two entries differ.

Today the view model has one Password field. It starts as an empty string when a server is loaded and is written back only when IsSetPassword is on. I am adding a second backing value, Password2, also initialised to empty, and a validation rule on Password2. The rule passes when IsSetPassword is off, or when Password equals Password2. I attach the error to the confirmation field, not the first one, because that is where the user corrects a typo. The rule sits next to the existing AggregationCount and AggregationTime rules and needs a new resource string. The view needs a second masked field bound to Password2, with its Enabled bound to IsSetPassword like the first. Every masked textbox is bound twice, once for its value and once for Enabled. So the error helper should keep the first error it finds across a control's bindings, rather than letting a later binding clear it.

When IsSetPassword is off, both fields start empty and the rule passes, so saving without a password change is unaffected. The existing test should fill two different values, assert that ApplyChanges fails and that there is an error on "Password2", then make them match and assert that ApplyChanges succeeds and the stored object is correct.